Methods such as OnEdit, OnEvent, the load-and-create path, and the stream readers cast hresult constants to hresult at almost every return, for example (hresult)hresult.e_Fail. The values already have that type, so these casts only add noise. The spacing is also uneven, with one written as "(hresult) hresult.e_Fail". The redundant casts should go everywhere they appear across the McKM code, with no change in what any method returns. Clean return statements read more easily and no longer suggest that some conversion is happening where none is.

Almost every return in these methods hands back a member such as hresult.s_Ok, hresult.e_Fail or hresult.e_AccessDenied and wraps it in an explicit (hresult) cast. The methods are declared to return hresult. Since `hresult hr = _componentTree.read(stream);` and `hr` are used elsewhere, these members are probably already typed as hresult, so the cast converts a value to its own type and does nothing. The pattern was likely copied from one return to the next until it turned up everywhere, inconsistent spacing included.

The fix is plain: drop the cast and return the member directly. One might also go the other way and unify the style, for instance by turning the bare `return 0;` at the end of the reader into a named constant. That would change a literal, though, and I want this pass to touch only the casts. I leave `return 0;` alone and keep the control flow the same. That covers the early e_AccessDenied exits in OnEdit, the e_Fail exit when a project node has no project, the catch fall-through after DbEntity.Erase(), and the per-event s_Ok returns in OnEvent, with base.OnEvent as the fallback.

The one thing to confirm before committing is the declared type of these members. If any of them were an int or uint constant and not an hresult enum value, removing the cast would stop the code compiling instead of changing behaviour silently. A build therefore catches any mistake. I should also check that no overload depends on the cast to pick hresult over an integer type, although that seems unlikely in return statements. The same cleanup applies to the reader methods in the other McKM files, so I will sweep the whole project for the pattern, including spaced variants.

No runtime behaviour changes, so no new test is needed beyond a clean build. Existing tests that cover OnEdit returning e_AccessDenied when an external editor is active, and the stream readers returning e_Fail on a bad version block, should pass unchanged.